The parallax item placer currently throws a null reference when computing existing item bounds if a DinnerItem's collider sits on a child object rather than on the DinnerItem itself. Some dinner item prefabs are built with the collider on a child mesh, so placement breaks for them. Bounds calculation should work whether the collider is on the item's own object or on one of its children, and the method's documentation should state that requirement accurately.

GetExistingItemBounds walks bottomItems and topItems, and for each one it fetches a Collider with item.GetComponent<Collider>(). It uses that collider's bounds.extents.x, together with the item's transform x, to find the leftmost item of each row. It then builds bottomBounds and topBounds from leftMostItem's and rightMostItem's colliders. GetComponent only looks at the DinnerItem's own GameObject. For prefabs whose collider is on a child, c is null, and dereferencing c.bounds throws. The doc comment already warns about this, in its mention of the collider being on the DinnerItem's own object.

The simplest fix that keeps the prefab structure flexible is to switch all four lookups to GetComponentInChildren<Collider>(). That method also checks the object itself first, so items that already work behave the same. I am keeping the existing position-minus-extents computation and not rewriting it to use bounds.min.x. The left-edge estimate can be off when a child collider is offset from the root, but that is a separate concern. If an item has several child colliders, the first one found is used; compound colliders would probably need bounds merged, which I am leaving alone. A test should place one item with a collider on a child and one with it on the root, and check that no exception is thrown and that the bounds match that collider. The doc comment needs updating so the requirement reads as the object or its children.